The report header generators are full of cast noise that makes them hard to read and check. Every data field is fetched through a cast of `record.Data` to an object array before being cast to string, and every fixed label or ruler literal is wrapped in a pointless string cast. The useful layout facts, such as columns, widths and the alignment of ruler rows, get buried. I want these headers, and the matching ones in the other report layouts, read plainly. The printed output must stay exactly the same, character for character and column for column.

Right now `Generate` in this narrow short header writes every dynamic field as `(string)((object[])record.Data)[n]`, for indexes 0 through 7. Every constant, such as "Zakład", the 165-character ruler, the column numbers and the single "|" separators, is written as `(string)("...")`. The literal casts do nothing at all because the values are already strings. The inner `(object[])` cast is only needed if `record.Data` is not already typed as something indexable. The effect is that each call is about twice as long as it needs to be. When I scan the row-4 calls to check that "12" sits at 87, "|" at 91, "13" at 94 and so on, I spend most of my attention skipping over parentheses.

I plan to index `record.Data[n]` directly and keep only the one `(string)` cast on each element. I'll pass the literals as bare strings. For the direct indexing to compile, `OutputRecord.Data` has to expose an indexer, probably `object[]`. Before I touch the generators I need to confirm that the base type provides this. If it doesn't, the cleanup turns into a compile error in every header class. I considered adding a small helper in the base class, something like a typed accessor for string fields. I decided against it because it would add a new API surface and still leave a cast somewhere. Plain indexing also keeps these classes in the same shape as the footers and headers in the other layouts, which are getting the same treatment.

The runtime behaviour should not change. A null element still casts to a null string, as it does today, and `TextField` receives the same value. An element that is not a string still fails the `(string)` cast just as it did before, so I'm neither hiding nor introducing any failure there. The one real difference concerns the outer cast. If `Data` ever held something other than an object array, the old code would fail at runtime. The new code depends on the declared type, so that case is settled at compile time instead. This is another reason to look at the base class first.

I'm not touching any coordinate, width, alignment or literal content. The operator line stays at column 186, matching what the Read override expects and the comment describing it. The 165-character ruler and the side-strip fields at 165 on rows 3, 4 and 5 stay where they are. `HorizontalAlign.RIGHT` on the plant code stays. I'll carry the existing comments over unchanged, because they explain the 186 versus 111 distinction and the shared grid with the full narrow header.

The same mechanical edit has to be made in the sibling classes so the project stays consistent and builds. That covers the wide short header with its operator line at 197 and its 248-character ruler, the full narrow header, the "... c.d." continuation footer, and the "c.d. str." footer in the Synt_grup namespace. There are probably other generated layouts in the project with the same pattern. A search for `((object[])record.Data)` and `(string)("` should find them all in one pass, so none are left in the old form.

For verification, the valuable test renders each affected header with a fixed sample record. It should include a one-digit plant code, an empty or null field, and a long title. The test then compares the resulting text grid with output captured before the edit. It should pin the operator text at column 186 on row 1, the side-strip values at 165 on rows 3 to 5, and the right-aligned plant code ending just before column 11.